The mode-selection script no longer builds against the current GlobalManager and MatchWaitingPanel. SaveReplicaModeData and the waiting panel's OpenPanel now probably each expect a boolean argument. Until the calls are fixed, neither matchmaking nor single-player entry from the mode screen can be used.

Mode has two entry paths. The match branch sets roomMode to 匹配 and stores gameMode. It then calls GlobalManager.SaveReplicaModeData() with no argument, switches on the mode, and opens homePageUIController.matchWaitingPanel with a bare OpenPanel(). The single-player path sets roomMode to 单人, saves the same way, and calls combatPanel.networkController.EnterGame(). The related code is probably being reworked around these calls, so the old argument-less forms likely no longer match.

I could give those methods default parameter values instead. That would hide the choice inside them, though. I would rather pass the value explicitly at each call, so this screen states what it wants. Both save calls pass false, since they persist the same mode data. The waiting panel gets true when it opens for a match. I still need to read each method body to confirm these flags mean what I intend.

A test should check each path. Picking a match mode should leave roomMode as 匹配 with the chosen gameMode and open the waiting panel. The single-player path should leave 单人 and reach EnterGame.